In DeviceSync, the delegate that AddOneFile hands to the local media library's Invoke is named asyncAction. The name suggests fire-and-forget work and does not say what the delegate does. Readers misjudge the call. The delegate should be named for its purpose, adding one file, with no change in behavior.

AddOneFile builds an Action over Nero.Framework.MediaLibrary.MediaLibrary. The action looks up the connected drive for the item's local path through FindConnectedDrive, and if a drive is found it goes on to work with it. The method then passes the action to LocalLibrary.Invoke with DispatcherPriority.Normal. The local is called asyncAction. Nothing in this method shows whether Invoke runs asynchronously or synchronously, so the word "async" is at best an assumption and at worst misleading. It also says nothing about what the delegate is for.

I'll rename it to addFileAction, which describes the intent. The delegate body, the priority and the call to Invoke all stay exactly as they are. The variable is local, so no other code or file needs to change. I'll check that the new name doesn't clash with anything in the lambda's scope, such as the AddFile method or its parameters. No new test is needed; the existing build and any add-file tests should pass unchanged.